When a course's PDF list is open in the book details panel, clicking a PDF treats it as a generic PDF content item and passes it to the Dashboard's resource click path. The expected behaviour is different: the PDF should open right away in a viewer inside the app, with the toolbar hidden. Pressing the "PDFs" button on a course video also needs to make the Dashboard show that video's PDFs on its PDF page. Today these two flows are mixed together, so PDFs from a list do not open where users expect them.

Right now the pdfListData setter converts every NewPdfData into a Shop_Course_Content with file_type "1" and builds its row through Content_Row. A PDF list is therefore indistinguishable from a course content list. Clicks go to Item_Row_Click, where the item is not a FolderResult, FileResult or Course_Data, so the code falls back to Resource_Click. That means a PDF taken from a list goes back to the Dashboard as if it were a content resource. The Dashboard now displays such lists on a copy of its second viewer and connects only pdfResourceClick on that copy, so Resource_Click probably has nothing attached there and the click does nothing.

I want each PDF row to keep its NewPdfData as the tag. To do that I'll build the row with Item_Row and a Shop_Resource_Viewer created from the pdf, its title, the label "PDF" and its thumbnail, and stop converting it. Item_Row_Click can then check whether the tag is a NewPdfData before it picks a handler, and if so open a Web_Link_Viewer with the pdf's file_url plus "#toolbar=0", owned by the containing window, topmost and modal. I considered raising pdfResourceClick for these rows as well, but that handler already means "show this video's PDFs", so the Dashboard would have to tell apart two meanings of one event. Opening the viewer here is simpler. I need to confirm the Web_Link_Viewer constructor's third argument behaves correctly as false for a PDF.

The "PDFs" button that Content_Row places on videos (file_type "3" or "10") still raises pdfResourceClick. Before that, it should set App.pdf_click to true so the Dashboard knows to move to its PDF page. The Dashboard's handler needs checking to make sure it reads that flag and clears it again; if it doesn't, a later unrelated navigation could open the PDF page. The class summary and the property comments should describe the new behaviour.

One edge case: Window.GetWindow(this) can come back null if the control is not attached to a window, which would leave the viewer without an owner. This is probably acceptable, since a click requires the control to be visible. For tests, I want to confirm that a pdfListData row's viewer is tagged with the NewPdfData rather than a Shop_Course_Content, and that clicking a content row still goes to Resource_Click. The API test for the PDF list now asks for course "5002", so the test data appears to have changed alongside this work, and I should check that fixture.